The neighbour selectors compute each neighbour's moving probability from agents' Luminescence. The GSO rules work with luciferin, and the engine updates each agent's Luciferin every iteration. Movement choice should follow that updated luciferin difference, so agents move toward brighter neighbours as the algorithm intends.

In this probabilistic selector, each neighbour's share is its brightness gain over the current agent, summed into totalLuminiscence. A random draw then picks the neighbour where the running sum of shares passes it. All of this currently reads Luminescence. The engine, though, writes agent.Luciferin each iteration from Decay, LuciferinEnhancement and Fitness. So the selection is probably working from a value that never tracks the search. The fix is to read Luciferin on both the neighbour and forAgent, in both the total and the per-neighbour share. The greedy selector needs the same switch so the two stay consistent. Whether Luminescence is still used anywhere else needs a look.

Edge cases stay as they are. No neighbours, or rounding that leaves the running sum below randomProb, still reaches the throw. A zero total still divides by zero. A test should pin down that, given neighbours with set Luciferin values, the shares equal each gain over the total and sum to 1.